When the server changes the main player's floor early on, before the player's figure has been made on the client, the map does not follow. Player data changes for the main player are ignored until the figure exists, so a warp can be missed. The map should load the player's floor as soon as the data arrives.

Today `onPlayerDataChanged` in `MapProcesser` calls `MapManager.instance.InitPlayerReference()` only when the uid is the main player's and `Manager<PlayerManager>.Instance.playerEntity` is non-null. Any data change that lands before the figure comes out of the pool is dropped. The map tests hide this: the shared `enter()` helper waits for `playerEntity` before returning, so every test starts after the figure exists. I could make the map retry once the entity appears, but the reference is about the player's data rather than his figure, so I'd rather drop the entity condition altogether. `InitPlayerReference` and whatever it calls still need a look to confirm they cope with a missing `playerEntity`.

For the tests, `enter()` should stop waiting on the figure. The test that checks the figure sits under "Game" does that wait itself. The warp test should wait only until `PlayerDataHolder.MainPlayerUid` equals `AccountServiceStandIn.RoleOf("13800000000")`, then write the floor's map file and check that the map loads. That pins down that the map follows the floor without depending on the figure having been made first.